Touch-thrown darts in the test match host don't behave like real throws. Now that the dart turns nose-down in flight, the host's gravity no longer carries an ideal-speed swing from the touch player's place onto the aimed point. Darts should stick where aimed, including high targets such as D20 and D12. A dart landing just outside the double ring should bounce out, drop to the floor and come to rest.

MatchHost sets a gravity of -350 on y, documented as the value that lets a swing at the ideal speed of 393, pitched up 12° by the hand, arc from TouchPlayerPosition onto the aimed point. That tuning probably predates the dart turning nose-down in flight, which changes how and where it meets the board. The tests now throw at the top of the board, at D20 and D12, and expect both the numberHit and the stuck state. I'll lower gravity to -330 so the arc lands on target again, and update the doc comment to say the dart turns on its way. Tuning the swing speed or the pitch instead would also break the hand-drawn swipe the test helpers reproduce.

The part prefabs get a capsule collider of radius 0.2. I'll make it 0.1 so parts are slimmer. That probably matters for the ring-wire case: a throw at x -18.5, just outside the double, should bounce out, reach LandedOnFloor and satisfy IsAtRest rather than catch on the board. The action replay test now expects three "Action replay finished" entries within 22 seconds. I'll check its at-rest timing still fits.